Choosing a new data provider saves it into the user's provider list straight away, before the providers dialog even opens. If the user then cancels that dialog, the unwanted provider stays saved. A new provider should be kept only when the user confirms with OK or Apply.

Right now ExecuteNewDataProviderCommand takes the provider picked in NewDataProviderDialog and calls Providers.Instance.Save with the current definitions plus that provider. Only after that does it open the configure-providers dialog through WindowManager.Instance.ExecuteConfigureProvidersCommand. The save happens before the user has had a chance to configure or reject anything, so Cancel can't undo it.

My plan is to add the provider only to the in-memory Providers.Instance.Definitions so that the providers dialog lists it, and leave saving to that dialog's OK or Apply. Once the dialog returns, I remove the instance again. My reading is that saving puts copies into the list, so removing the original only throws away an unsaved entry. On Cancel the list ends up as it was. I still need to check that Save really replaces entries with copies. If it keeps the same instance, this would drop a provider the user just saved.

Because provider is used after the using block, I declare it first and assign it with an `as` cast. The System.Linq import is then unused and can go. A test should check two things: a cancelled dialog leaves the saved providers unchanged, and OK keeps the new provider.